In the site admin replication page, the Clear Completed, Clear All and reset actions can run against a package set that does not match what the user picked in the filter header. These bulk actions should respect the current filter selection, so they affect only the packages the user intends.

Each of btnClearCompleted_Click, btnClearAll_Click and resetAllPackages calls getFilteredPackages() and then clears or resets the resulting collection. The comments state the intent: clearing applies to the packages matched by the current filters. But nothing in these handlers refreshes the filter state from the request first. getFilteredPackages probably relies on fields that readRequestHeader fills from the posted header controls. On a postback, those fields may still hold defaults or stale values when the click handler runs, so the filter could be wider than what the user sees.

The smallest fix is to call the existing readRequestHeader() at the start of each of the three methods, before getFilteredPackages(). That keeps the filter logic in one place and avoids reading controls directly inside every handler. I still need to check that readRequestHeader has no side effects that are unsafe to run twice, in case it is also called from page load. A test should pick a narrow filter, trigger each action, and confirm that packages outside the filter are left untouched.